Two comments in the build code point readers to specific line numbers ("line 86", "199 and 202") for the folder wipe and the abort checks. Those numbers drift whenever the file is edited, so the comments mislead. They should describe the referenced code by what it does instead.

When PathBuild is blank, a default is built from PathWork, DirectoryBuild and a timestamp down to the minute. The comment there warns that two runs in the same minute land in the same folder, but it locates the wipe by a bare line number. The comment in the per-resource loop does the same. It says that break only leaves the resource loop and that the checks "at 199 and 202" carry the abort outward. Any edit above those points silently invalidates the numbers, and nothing ties them to the code they mean.

I am rewording both comments to name the behaviour. The first becomes "empties it before building". The second becomes the hasAborted checks after the component and module loops. This is more durable than updating the numbers, which would rot again. I should still confirm the folder really is emptied before building and that hasAborted is checked after both outer loops, so the new wording is accurate. This is a comment-only edit, so no code behaviour changes and there is nothing new to test.